When the reminder timer sends a confirmation reminder, any failure in sending it is lost. The Telegram messages and the push notification run as fire-and-forget calls, so exceptions never reach the timer and nothing reports them. The game's reminder attempt count is also saved before the sends have finished, so it can be recorded even when a reminder did not go out. The timer should wait for each reminder to finish, and a failed send should surface to the timer's normal error handling. The attempt count should only be saved after the sends have completed.

In the reminder loop, for each unconfirmed side of a game, the timer calls SendReminder, then immediately awaits UpdateReminderAttemptsAsync with the computed attempt count. SendReminder is declared async void. So are SendReminderToPlayer and SendReminderToOpponent, which it calls without awaiting. The existing comment says this outright: the attempt count is saved before the sends finish, and their exceptions do not reach this loop. The push through pushService.SendConfirmReminderAsync is awaited inside SendReminder. But because SendReminder is itself async void, the caller never sees that result either.

The root cause is async void. Its exceptions go to the synchronization context or thread pool, not to the caller, and the caller gets nothing to await. That means no ordering, no error propagation, and the cancellation token has no effect on when the loop moves on. I could wrap each body in try/catch and log locally. That would hide failures from the timer's error reporting, and it would not fix the ordering of the attempt update. The straightforward fix is to make all three methods return Task and await them at every call site. Then a failed Telegram send or push throws into the timer's own handling, and the attempt count is written only after both reminders complete.

One consequence needs thought. A failure while reminding the first player now stops the loop before the second player's reminder and before that game's attempt update. The same goes for the games after it in that run. I think that is acceptable. The attempt count staying unchanged means the reminder is tried again on a later run rather than silently counted. It does, however, make the timer more likely to end a run with an exception. So the dispatcher matters. Today it waits on Task.WhenAll across every timer, so a critical error from one does not end the wait until every other timer has also ended, and only then are they all restarted after the delay. It should instead keep each timer's task separately and restart only the ones that have completed, so a failing reminder timer is restarted without waiting for the others to end. I'll also need to check that SafeRespondPersonalMessage still swallows what it is meant to. Any exception it lets through will now end the run.

For tests, the existing helper that polls for sent messages no longer needs to describe a fire-and-forget send. It can stay as a short wait, with its summary updated. I want a test where the player has an FCM token and the push service throws. Invoking the reminder timer directly with that failing push service should throw HttpRequestException, which proves the failure reaches the timer. For the dispatcher, two fake timers are enough: one runs forever, and the other throws a ScopeRecreationRequiredException on its first run. The test should show the failing timer is started a second time while the steady one is not restarted.